Loading a menu scene additively over the one already open leaves the menu unusable. The old controller is destroyed, and the newcomer never becomes the active menu and never sets up its windows. The new scene's menu should take over cleanly so that clicking Play works with no errors.

Right now `MenuController.Awake` checks whether a `runtime` already exists. If one does, it destroys that old instance's game object and then returns at once. The newly woken controller therefore never becomes `runtime` and never creates its history stack, so the static `runtime` refers to a destroyed object. When the LevelSelect scene loads additively, the surviving menu has no live controller behind it. I'll drop the early return. The old instance still gets destroyed, but the new one then carries on to become `runtime` with its own history. Keeping the old instance and destroying the new one would strand the new scene's windows.

`CloseAllWindows` also needs changing. It currently relies on each top window popping itself, so a popup that was closed lower in the history can stay in `popupsWindowsHistory`, and `popupWindow` can stay stale. I'll clear both explicitly. The test should check four things after the additive load: exactly one `MenuController` exists, `runtime.popupWindow` equals `windowTransformList[1]`, clicking Play reaches "Header", and `Play.Errors` is empty.